Issue notes built through this Vydejka class, and the invoices and receipts made from them, come out without proper prices. Each item carries only its stock price: no selling price, no discount and no VAT from the product's group. The note header also has no currency, exchange rate or payment method. So a basket sold on an invoice from the contact centre has no 21 % VAT and lacks the customer's default payment method, and invoicing notes totals their stock prices. Notes and their items should be filled in the same way the shared library fills them.

Today Create opens the note through Prijemka.Zalozit and then sets IDDoklad to -1 so that manual invoicing can find it. Nothing else is written to the header, so DOKLADY_Prijemky has no ID_Mena, ID_Mena_Cizi, Kurz or ID_FormaUhrady. CreateItem takes a full set of pricing arguments: PC, MOC, IDMenaCeny, SlevaProcenta, BezDPH, plus the order, case, complaint and return links. It ignores all of them. It hands only the product, card, unit, quantity, note, CenaVydejni and Zpracovat to Prijemka.ZapsatPolozku and then moves the item to document -1 with PolozkaDoDokladu. The item therefore has only a stock price and no VAT rate, and anything built from it inherits that. This is why the invoice total in the notes test equals stock price times quantity.

The shared library already has a Vydejka.CreateItem under [Shared].NETCore.Sklad. Going by its parameter list, it takes exactly these arguments, and it should write the item with prices in the note's currency and the foreign currency, the product group's VAT (none when BezDPH is set), and the issue from the card when Zpracovat is set. I would rather delegate to it than extend ZapsatPolozku with price and VAT logic, because that would copy rules the shared code already owns and would drift from it. The shared call does not leave the unit, note and issue price the way this class wants, so I follow it with one UPDATE of DOKLADY_Polozky that sets ID_MJ, Poznamka (concatenated with "" so Nothing becomes an empty string) and Cena_MJ_Nakupni from CenaVydejni. The shared call needs a warehouse, and callers here pass -1 for "not given", so I pass IDSklad when it is above 0 and Session.IDSklad otherwise.

The item prices in the note's currency only make sense if the header has a currency, so the header has to be filled first. I plan a small private helper, ZapsatMenuAUhradu, that mirrors what the shared Vydejka.Create writes. It sets ID_Mena to the main currency and ID_Mena_Cizi to the customer's currency from Partner.IDCurrency. It sets Kurz to the SellInvoice rate's exRateSell from ExchangeRates.GetExchnageRate2 and ID_FormaUhrady to Partner.FormaUhrady. Create calls it only when ID > 0, on the same line as the IDDoklad assignment. The other Create overload in the partial class, the one taking a date and IDDoprava, has to call it too, or notes made that way stay bare.

One edge case needs checking. The old path set the item's document to -1 explicitly, and the new path no longer calls PolozkaDoDokladu. I still need to confirm that the shared CreateItem leaves a fresh item with ID_Doklad -1. If it does not, invoicing of notes will miss the item and I have to keep that call. When the customer's currency is the main one, the exchange rate lookup should probably return 1. I should verify that, and also that FormaUhrady gives something sensible for a contact with no default payment method set.

Zero quantity and failures should still return -1 as documented. If the shared call returns a non-positive ID, the follow-up update is skipped, so nothing is written against a missing row.

For tests, the contact-centre basket test should give the product group a 21 % VAT rate and the customer a default payment method of 2. For both the invoice and the receipt it should assert that the item at 100 carries DPHSazba 21, that the document amount is 121, and that ID_FormaUhrady is 2. The notes-invoicing test now uses the selling price 60 rather than the stock price 40, so two items of 2 pieces total 240, and its expectation and comment change accordingly. The item count of 2 and the transport link on the invoice should stay as they are.